In the MWW sync code, several local variables and parameters carry misleading or unclear names, such as a leading underscore on a local that reads like a field. This makes the code harder to read and maintain. The names should be cleaned up without changing behaviour.

In this handler's DoSync, the OrderProductRepository instance is held in a local named _repository. The underscore prefix is the usual marker for a private field, so a reader may think the repository outlives the call or is shared. It is a plain local, created from syncManager.Connection and syncManager.UniConnectionInfo and used for GetDeleteData. I am renaming it to repository. I am not promoting it to a real field, because that would change its lifetime and the handler's state for no reason.

The same cleanup applies across the related handlers. Names that point the wrong way, like width for an error string or customersResult for projects, become names that say what the value is. Every use of each variable has to change with its declaration, including inside string interpolation. The change alters nothing at runtime, so no new test is needed. A build and the existing sync tests are enough to confirm nothing broke.